The postcode import code and the screens that read it carry misspelled names: the CSV column enum has Prefucture, Prefucture_Kana, Tonw and Tonw_Kana, and the zip record fields are strPrefucture and strTonw. Other spots have similar slips, such as nPrint1Dnable and nInfoCommnunicateEnable. These make the code harder to read and search. Please correct the spellings everywhere they are used, with no change in what the program does.

The import enum gives each CSV column its index by member order. The comment says Zip5 reads column 1, Zip7 column 2 and the prefecture column 6. That means I can rename Prefucture_Kana, Tonw_Kana, Prefucture and Tonw in place, but I must not move, add or drop any member, or every field read shifts. The same goes for the struct fields strPrefucture and strTonw, which become strPrefecture and strTown. The import loop fills them with Convert.ToInt32 on the enum values, so the column positions stay the same once the names are consistent. The only other change is fixing "Prefucture" in the doc comment.

These names are used outside this file, so the rename has to reach every reader. The grid handler that builds the destination address joins strPrefecture, strCity and strTown. While I'm in that code I also fix the local flags in ActionButtonEnable, nPrint1Dnable and nInfoCommnunicateEnable. They are locals, so renaming them carries no risk. I'll search the whole project for any other use of the old spellings, including code that might reach them by name through reflection or a string. The code should build cleanly afterward. A test should import a sample row and check that the prefecture, city and town values still come from the same columns as before, and that the joined address string is unchanged.